The structure check's "fine" verdict is called Safe. That reads like a promise about the player or the world, when the check only estimates whether a piece has enough support against the configured margin. We want that verdict renamed so it plainly means structural stability. The companion's build admission and real-piece checks should behave exactly as they do today, and nothing should still refer to the old name.

In the companion's plan admission, a part whose report result is missing or Unknown returns EstimateUnavailable. A part judged StructureVerdict.Safe is Allowed. Anything else gets advice and suggestions. The live check on a worn piece works the same way: if the piece cannot be observed it is accepted, and otherwise it passes only when StructureComparer.Judge against SafetyMargin returns Safe. The behaviour is correct. The only problem is the member name, which overstates what a support estimate can claim. So I am renaming the member to Stable rather than adding a second member or an alias. A parallel value would let code compare against the wrong one and quietly refuse pieces that should pass.

The rename has to reach the StructureVerdict definition, wherever Judge and the report build their verdicts, StructureTexts if it switches on the verdict, and any tests. A leftover reference would not compile, which helps here. The comment above the live check still says "not Safe", so its wording needs another look. Tests should confirm that a stable plan part is still Allowed and a stable observation still returns true. Unknown or null results must still give EstimateUnavailable, and an unobservable piece must still be accepted.